The loader methods in Queue.Helper that read `queue_wx_templatenewssend` rows collect their results in a local called `stoneArray`. The name is misleading on two counts: the value is a `List`, not an array, and "stone" has nothing to do with WeChat template message sends. Four methods use it: the one that reads every row and those filtering by `creater_id`, `create_time` and `send_id`. Anyone maintaining them has to stop and work out what it means. I want a plain, accurate name here, matching the cleanup of similar loaders elsewhere, with no change in behaviour.

Each of the four reader methods works the same way. It builds a `MySqlCommand` and, for the filtered ones, binds a single parameter. It then creates an empty `List<queue_wx_templatenewssend>` named `stoneArray` and calls `ExecuteReader` outside the try block. Inside the try it loops over the rows, fills a fresh `item`, and appends it. The catch logs any error, the finally closes the reader, and the method returns the list. As the comments say, the caller gets an empty list rather than null when no row matches, and a row that fails partway through is never appended.

The only problem is the identifier. `stoneArray` describes neither the type nor the contents, and it sits next to `item`, which is already a clear name. A reader sees "Array" and may go looking for array semantics, such as a fixed length or a `ToArray` somewhere, that do not exist. The sibling loaders are getting the same treatment. In one class `Beans` becomes `users`, in another `asset` becomes `list`, and in a third the per-row `APObj` becomes `item`. I want this class to read the same way.

I'm choosing `list` instead of something more specific like `sends` or `templateNews`. That matches the name being used for the `queuerecordhis` loaders, so all the generated-style readers share one vocabulary: `list` for the result and `item` for the row. A more descriptive name would be fine in isolation, but it would make these methods the odd ones out. Because the methods are nearly identical, I'd rather they stay copy-comparable.

The rename has to be applied consistently in all three places in every method: the declaration, the `Add` inside the loop, and the `return`. Missing any one of them will either fail to compile or, worse, leave a stray reference if some other `stoneArray` were in scope. I should confirm no method already declares a local or parameter called `list`. C# is case-sensitive, so it won't clash with the `List<T>` type, but a duplicate local would be a compile error. I also need to check that nothing outside these methods refers to `stoneArray`. It is a local, so that should be impossible, but a quick search costs nothing. The comments about `ExecuteReader` sitting outside the try, items being added only after every field is set, and the empty-list return stay as they are. They describe behaviour, not the name.

There are no edge cases in the logic, because nothing about control flow, SQL, parameter binding, exception handling or reader disposal changes. The same rows come back in the same order. The same failures escape or get logged exactly as before, including an unboxing failure on a null `DateTime`, which stops the read at that row.

Since this is a pure rename, the existing behaviour is what a test should keep pinning. Each method returns an empty, non-null list when nothing matches. Rows come back in reader order with every field mapped. A row whose field read throws is excluded and ends the loop, leaving the earlier rows in the result. If those tests pass unchanged before and after, the rename is confirmed to be behaviour-neutral. Beyond that, a clean build across the project is the main check.